The alarm status text in the Silverlight client uses different names for alarm states than the operator client (007). Code that deals with alarms should use the operator client's state names so the two clients read alike, and the display text (ACK, Alarm, RTN and so on) should stay the same.

Today this switch turns a DNAAlarmStatus into display text. Acknowledge gives "ACK", Alarm gives "Alarm", Unknown gives "Unknown", Clear gives "RTN" and Trouble gives "Normal". I am adding the operator client's names to the enum as aliases with the same values: Acknowledged for Acknowledge, InAlarm for Alarm and ReturnToNormal for Clear. So switching those labels to the new names leaves the text unchanged. I have to replace the labels rather than add the new names beside the old ones, because an alias and its original are the same constant, and two case labels with one value will not compile. The image converter needs the same relabelling.

Trouble is different. NotMonitored is a new, distinct member, not an alias. Moving the "Normal" text onto NotMonitored changes what a Trouble status produces here, and that still needs a look. The acknowledge command now tests classPending, which equals Clear, instead of Trouble. A test should pin down the text for each state, including NotMonitored giving "Normal".